Several client accessor methods, and the extension that validates responses, decide success by comparing the response's status code with a hard-coded "0" string. The same literal appears in more than a dozen places, so the meaning of "success" is spread across the code. If the framework's definition of the success code ever changes, each copy has to be found and fixed by hand. Every one of these checks should refer to the single success code the framework defines. Behaviour must stay the same: "0" still counts as success, and null or any other code still fails.

Today the accessor class has many async methods that post a request and get back a `Root`. Each one calls `EnsureSuccessStatusCode()` and then returns `data.StatusCode == "0"`. The extension that implements `EnsureSuccessStatusCode` does the matching check, `root.StatusCode != "0"`, and in that case throws `HttpResposeStatusException` with the status code and message. Nothing is broken. The problem is that the success value is a bare literal repeated across the file and the extension, with comments explaining what "0" means.

The framework's helper namespace, `MeldaVex.DapperFramework.Helper`, provides an `ErrorCode` type with a `SUCCESS` member. The simplest way to remove the duplication is to compare against that member everywhere the literal is used now. I am not adding a private constant in the accessor. That would only centralise the value inside this one class, and the extension would keep its own copy. Using the framework's definition ties both places to the same source the server-side code probably uses too.

There is one wrinkle in the accessor file. Its usings already pull in several MeldaVex and TalviRix namespaces, and there is probably another type called `ErrorCode` somewhere among them, in a model or entity namespace. A plain `using MeldaVex.DapperFramework.Helper;` there could make `ErrorCode` ambiguous, or quietly resolve to the wrong type. So in the accessor I will add a using alias that binds `ErrorCode` to the helper type specifically. The extension file has a smaller set of usings, so a normal namespace import should be enough there. I should still check that it compiles without ambiguity.

The main edge case is type and value equivalence. The comparisons only mean the same thing if `ErrorCode.SUCCESS` is a string equal to "0". If it is an int or an enum, the `==` against a string `StatusCode` will either fail to compile or compare something else, so I need to confirm its declaration before replacing anything. Null handling stays the same as long as it is a string: a null `StatusCode` is not equal to `SUCCESS`, so the extension still throws. The comments next to these checks still talk about "0" and null. They stay accurate only if the constant's value is "0", which is one more reason to verify it. The `return data.StatusCode == ErrorCode.SUCCESS` after `EnsureSuccessStatusCode()` is still always true when it is reached. I am keeping that shape unchanged here, because this change only replaces the literal and does not touch control flow.

Beyond these two files, I should search the rest of the client for other `StatusCode == "0"` or `!= "0"` comparisons, so no stray literal remains that could drift from the shared definition. I will edit every return in this accessor that compares against "0". Any method I skip would be easy to miss later.

For tests, I want to pin down that `EnsureSuccessStatusCode` does not throw when `StatusCode` is "0", and throws `HttpResposeStatusException` carrying the code and message for a non-zero code and for null. A test that asserts `ErrorCode.SUCCESS == "0"` would catch a future change to the constant that silently changes client behaviour. One or two accessor methods exercised against a stubbed `PostAsync` response with "0" should return true, and with another code should throw.